When the map editor compares two images over a range given as a start and an end offset, it counts one byte too few. With a start of 0x100 and an end of 0x1FF it checks only 0xFF bytes, so a difference in the last byte of the range is never reported. The comparison should cover the same inclusive range that a copy writes.

Today the compare routine in MapEditorForm returns (0, 0) for a null image or a negative tu or dich. Otherwise it sets the compared length soSanh to the smallest of den - tu, the bytes left in b after dich, and the bytes left in a after tu, then loops over that many bytes. The range is inclusive, as a copy writes it: tu 0x100 and den 0x1FF means 0x100 bytes are written. So den - tu drops the byte at den. A one-byte range, where den equals tu, gives a length of 0, hits the soSanh <= 0 guard and reports nothing at all.

The fix is to use den - tu + 1. The two remaining-length bounds still clip it, so nothing reads past the end of either array. I also update the comment to say 0x100. If den is below tu, the length is still zero or negative and the guard returns (0, 0). The copy routine and any other caller that turns tu/den into a length probably need a look for the same off-by-one. Tests should check that a difference at offset den is counted, that den equal to tu compares one byte, and that the count clamps at a short target.